The view model locator only knows about the main window's view model, and it is wired to MVVM Light's SimpleIoc, not to the MEF composition the rest of the application uses. Other view models, such as the ribbon tabs and the logger, are exported through MEF. Nothing central can look them up by type, list them, or tell them to refresh. Code that needs another view model, or needs to update bound properties after data changes, has no shared way to do it. I want one locator that can find any exported view model, list them, and refresh them.

Right now ViewModelLocator is a plain class. Its constructor points ServiceLocator at SimpleIoc.Default and registers MainViewModel, and the Main property resolves that instance from the container on every read. That is the whole of its reach. The main view model is now MainWindowViewModel, a WorkspaceViewModel that is itself exported through a ViewExport attribute. Every other view model is exported to MEF as IViewModel, with its concrete type stored as metadata. The locator can see none of those exports.

I plan to make the locator a MEF part. It gets exported as IViewModelLocator and imports every IViewModel export as Lazy<IViewModel, IViewExportAttribute>, with AllowRecomposition turned on. MainWindowViewModel already imports exactly this collection to hook up its ribbons, so the shape is known to work. Each view model is then created only when someone first asks for it, and callers can filter on the Type in the metadata without creating anything. I'll keep the SimpleIoc registration and the Main property, changed to MainWindowViewModel, so XAML bindings to Main keep working. The old Microsoft.Practices.ServiceLocation namespace becomes CommonServiceLocator. That probably goes together with a package update elsewhere in the project, which still needs a check. Moving Main onto MEF as well is an option, but it would mean changing how views bind, so I'll leave it for now.

On top of the import I'll add lookup and refresh methods. GetViewModel<T> matches the metadata Type exactly and uses First, so it throws if nothing was exported for T. GetViews<T> matches with IsAssignableFrom, which lets callers ask for an interface such as ITabViewModel or IRibbonViewModel. RefreshView, RefreshViews and RefreshAllViews call IViewModel.Refresh with a property name. An empty name raises change notification for every property. The list methods call ToList, so every view model they return gets created at that point. Refreshing everything creates everything, which is acceptable, but it means the refresh methods should not be called from a view model's own constructor. Another edge case: Views is null until composition runs. If the locator is built straight from XAML and never passes through the container, every lookup and refresh method fails. Something has to compose it, and that part still needs a look.

A test should compose a catalog with a few ViewExport-tagged fakes and check four things. GetViewModel returns the instance for the exact type. GetViews picks up implementers of an interface. A refresh call reaches each view model with the right property name. An unexported type throws.